Tidy up the kind-text logic in the grid class. The snapshot of `playermanager.kindsList` taken before the kinds list is refreshed has names that suggest a "store" or a "hand", when it is really the counts as they stood before the update. `shiftHoveredFrame` also fetches two RectTransforms that it never uses. Rename the snapshot so it reads correctly and drop the dead lookups, with no change in behaviour.

Before refreshing, the method deep-copies `playermanager.kindsList` with `utils.DeepCopyHashtable`. Later, for each kind on a runic, it compares the refreshed `abstractKind` with the copied one and calls `generateKindText` only when the kind is activated and either the old entry was null or the count has gone up. The comment already says this is a snapshot taken before the refresh. The names `tempPlayerKindsListStore` and `handAbsKind` hide that, and "hand" wrongly suggests a separate hand collection. So I am renaming them to `kindsBeforeUpdate` and `previousAbsKind`. The null check and the strict greater-than comparison stay exactly as they are, so text still appears only for new kinds or increased counts. I am keeping the deep copy rather than reading counts on the fly, because the refresh mutates the shared table.

In `shiftHoveredFrame`, `rectTransform` and `gridTransform` are assigned from `GetComponent<RectTransform>()`. From what I can see the positioning uses only `cursorPos`, the screen width and a zero-duration tween, so removing both variables should be safe. I still need to scan the rest of that method to be sure neither is read further down. Both names are locals, so no other code refers to them. Any check should confirm that the text for a newly gained or increased kind still appears, an unchanged count still produces none, and the hover frame still moves toward the screen centre.